A platform keeps re-registering with the map and rerunning its start hook on every frame for as long as the map exists, instead of doing it once. Anything a platform sets up on start therefore repeats endlessly. Each platform should register and start exactly once.

Today Ground's start coroutine sits in a `while ((bool)Map.Instance)` loop. Each pass yields a frame, calls `Map.Instance.addGround(this)` and calls `onStart`. The loop only ends when the map goes away, so a living map gets the ground added again every frame, and every subclass's `onStart` runs again every frame. The comment says it waits a frame so the map exists, then re-registers and calls `onStart` every frame for as long as the map lives. So I turn the loop into a single `if` on the same condition. I prefer that to keeping the loop and adding a `break` or a "started" flag, because the body is meant to run once and the `if` says so directly. The map check still happens before the one-frame wait, as it did before. A ground with no map at that moment still does nothing, same as when the loop ended at once.

For the test I subclass Ground with a counter in `onStart`, place it on a plate and step several frames. It should start exactly once. I also pin down what leaving the platform does to the fish's velocity, since that lives on the same component and I don't want it to drift. An exit with (-1, 12) should give (-0.35, 9), and an exit with (1, -3) should give (0.35, -3). So the horizontal speed is set to 0.35 keeping its sign, a large upward speed is capped, and a downward one is left alone. I still need to check that the collision-exit handler really gives those values.